The image cache returns the wrong image when the same URL is requested at two thumbnail sizes: whichever size is decoded first is handed back for both. URLs with a query string or fragment also produce cache filenames with that tail in the "extension", which can give odd or unusable names on disk and breaks the one-file-per-image intent. Each requested size should get a bitmap decoded at that size, and a cache filename should depend only on the URL hash plus the real extension of the URL's path.

The loader builds `cacheKey` from `GetCacheKey(url)`, a lowercase SHA-256 hex of the URL followed by `Path.GetExtension(url)`. It uses that one key for both the disk path under `CacheDir` and the in-memory `MemoryCache`. Bitmaps are decoded to `decodeWidth`, and they are stored in memory only when the width is above 0 and below 800. Because the memory key ignores the width, a 100-pixel thumbnail cached first is later returned for a 400-pixel request of the same URL, and the reverse. The extension problem is separate. `Path.GetExtension` sees the entire URL, so a URL like "…/a.png?v=3" yields an extension of ".png?v=3". That puts characters into the filename that are probably invalid on Windows.

For memory, I key entries by `cacheKey` joined with the width, and I use that combined key for the lookup and for both store sites: the disk-hit path and the downloaded-stream path. The disk file keeps the plain `cacheKey`. The bytes on disk do not depend on the decode width, and decoding happens per call, so one file per URL is still right. For the extension, I cut the URL at the first '?' or '#' before calling `GetExtension`. I keep the change inside `GetCacheKey` so the disk key and the memory key stay consistent. Files already cached under the old query-laden names will simply no longer be hit, and those images will be fetched again.

Tests should cover three things. The same URL requested at two widths below 800 should give bitmaps whose pixel widths match each request. A URL with a query string or fragment should give a key that ends in just the path's extension. Two URLs that differ only in their query should still hash to different keys.